Several places read local machine settings through the remote-registry API, passing an empty machine name to mean "this machine". That is indirect and easy to misread. HKLM should be opened as a local hive everywhere, while settings are still read from the same keys.

In this file, the code after the BackupLocation declaration calls RegistryKey.OpenRemoteBaseKey with LocalMachine and an empty string, then opens Software\Quantum Tech, Inc.\Remote Backup\Settings. The empty name makes it mean the local machine, but the call still goes through the remote-registry entry point. I'll switch to RegistryKey.OpenBaseKey with RegistryView.Default. I'm choosing Default rather than Registry64 or Registry32 because I don't want to change which view the process sees. Other parts of the project already handle a separate Wow6432Node path through REG_CLIENT_SETTINGS_64, and forcing a view here would probably conflict with that fallback logic. RegistryView needs the Microsoft.Win32 namespace, which this file probably already imports for RegistryKey, but I'll confirm it.

The same replacement has to happen at every other call site. Some of those sites also still point at the old FennoVik, Inc. company key, which should become Quantum Tech, Inc. so all readers agree. A test should pin down two things. First, values under the Quantum Tech settings key are still read as before. Second, a missing key or value still follows the existing error paths rather than a new one.